On a fresh database, creating a new construction kit header through the construction kit service is refused, because no script handles the CreateNewProductConstructionKit event. The same happens for new product groups. A new installation should be able to create kit headers and product groups out of the box, with default event scripts that allow creation. The tests should then exercise the real service path instead of bypassing it.

Today the kit test expects NewConstructionKitHeader to fail with a null header on a fresh database, since no script handles CreateNewProductConstructionKit. To get a header anyway, it goes around the service and calls NewConstructionKitHeader on the IConstructionKitHeadersRepository from the identity service. That works around the refusal rather than testing the path clients use. Once a fresh database ships default event scripts that allow creation, the service call should succeed. The test then takes the header straight from it and keeps the existing name, case-insensitivity and delete checks.

I assert Successful and pass ShortMessage as the failure text, so a script error shows up in the test output. The product-group test in the elements tests flips the same way. The default script work itself lives elsewhere. It probably needs a look to confirm that every creation event these tests touch has a default: kit, product group, element, element class and configurator. Tests that depend on a customer scheme, such as element ids, still save their own scripts. The configurator test can now build its kit through the service too.